On Mono, clicking the up or down arrow of the year view's year spinner in the evaluation form changes the year, but the chart is not redrawn. The same happens when the year is changed with the keyboard. The month view's year and the comparison year already redraw their chart when their arrows are clicked. The year view's year should behave the same way, so that the chart always shows the year that is selected.

The ValueChanged handler of udJahrAW sets DTPTag from the day, the month and the new year. The comment says this handler draws nothing itself, and that redraws come from the MouseUp and KeyUp handlers. Under Mono, those events probably do not arrive when the spinner's arrow child control takes the click, or when a key changes the value. That would leave Chart1 out of date. The handlers for udMonatsZahl already deal with this. On Mono, when the arrow control holds Capture, they call the MouseUp handler directly, and they also do this from KeyDown, because Mono raises KeyDown only after the key has changed the value. I copy that pattern for udJahrAW rather than making ValueChanged draw on every platform, because that would bring back the double redraws the current design avoids. The call has to come after DTPTag is set, because DTPTag's own ValueChanged draws the day.

For the test, I extend the existing spinner test with a third pair, udJahrAW to Chart1. Before the month view is chosen, I set udJahrAW to 2023, so that the up-arrow click takes it to 2024, the year of the March values. The test then checks that Chart1 is redrawn. The click is simulated the way Mono's X11 layer delivers it, as a button-down message followed by a button-up message on the arrow control.